Several controls on the enhance and gem-socket screens have no test coverage, and the test scenes do not even wire them up. These are the socket-carve tab's lock for low-level characters, the gem button that appears only on that tab, the cover that cancels choosing equipment for a gem, and the grade filters on the gem and material lists. Regressions in any of them would go unnoticed: a dead lock, a broken round trip between screens, a gem placed after the player cancelled, or a filter that changes nothing. Each should be exercised through real clicks.

The existing socket tests log in, open the socket screen from the lobby and drive it through presses. They cover placing a gem through the selection screen, unequipping for gold and refused carving. None of them touch the socket-carve tab's lock, the gem button on the enhance screen, the cover behind the equipment choice, or the grade filter on the gem list. The scene builder the tests run against does not connect those objects to anything. So even a test that clicked them would prove nothing until they are wired, and that wiring has to come first.

In the scene builder I need several connections. The lock object under the fifth tab, with its label, must call OnClickSocketCarvingLock. SocketButton must call LoadSocketScene. The gem list's Button_ChangeFilter, which holds labelChangeFilter, must call ShowChangeFilterPopup. The SocketCarveCancel cover inside SelectionScreen must call OnSocketCarveCancel. The material list and the gem list each need a filter window with one button per FilterType name calling ChangeFilter, plus Button_CloseFilter calling CloseFilterOption. That window starts hidden. I'll write one small helper for it and use it for both lists, since the shape is identical. The material filter also gets its own test in the enhance tests.

I want the tests to click the scene objects, not call the manager methods directly. The point is that the connection from button to handler is real, and a direct call would pass even when nothing is wired. For switching tabs I keep sending OnClick to the tab, as the other tests already do.

The round-trip test uses character "1", which the comment marks as level 30. It opens the enhance screen and checks first that SocketButton is hidden on the default tab. It then switches to the carve tab and confirms the lock is off at that level. After clicking the gem button, it waits with RunUntil until the socket scene is loaded and initialised, and checks that currentTab is EQUIPMENT. Pressing Button_GoLobby must come back to the enhance scene with selectedType still SocketCarve and SocketButton visible. That last check is the part most likely to break, because the tab has to survive a scene change.

The cover test holds the one real risk of harm. Cancelling must leave the gem where it was. So I check the client side, with Gem(1015).IsEquipped false, and the server side, with Served(1015).equipPart at -1. I also check that Button_Equip, which is hidden while the choice is open, comes back. The gem filter test checks that the filter window opens and closes after a choice. It also checks that itemFilterType becomes Legendary and that the label reads the localized "UI.Socket.Filter.Legendary".

The lock test uses character "3", a 15-level character, against a tab that opens at 20. The lock must be visible, and clicking it must show the popup named "PopupSocketCarving" with popupType set to ClosetButton. I finish with Answered() so the test leaves no popup open. Together these tests pin the visible outcome of each control rather than how it is built inside.